The link button in the account row lands in the wrong place. It is correct only when the control sits at the left edge of its parent; otherwise it is pushed right and can be clipped or vanish. The button caption also ignores the control's ForeColor. The button should hug the control's own right edge, and its caption should follow ForeColor.

In OnResize the lookup goes at x = 0 and the button's x is computed from Right. Right is the control's right edge in the parent's coordinates, but Location on a child is relative to this control's client area. So any nonzero Left shifts the button right by that amount, past the visible area. Using Width gives the distance from our own left edge, which is what the doc comment means. I'm rewording the comment so it says "the right edge" and no longer names the property. The vertical centering stays as it is.

The second problem is in the button's paint code. It passes null as the foreground to DrawButton, so the text ignores ForeColor. I'll create a solid brush from ForeColor through BrushFactory.CreateSolidBrush and wrap it in a using block so it is disposed on every paint. The image and background choice does not change. Tests should cover two things: the button's X equals Width minus its width for a control placed at a nonzero Left, and the caption is drawn with the current ForeColor.